The EnterpriseForm scan-profile code still types its parameters and disposition arguments with the local ReportConstants enums: HostInputOption2, HostListType and DispositionType. Other scheduling and export forms use the shared enums in NTFSAuditorCommon.mVariables for the same ideas. Having two parallel enum sets for host input option, host list type and profile-dialog disposition invites mismatched values and confusing conversions. Applying a scan profile to selected reports and opening the create/edit scan profile dialog should use the common definitions consistently, with no change in behavior.

Right now ApplyScanProfileToSelectedReports takes enmHostInputOption as ReportConstants.HostInputOption2 and enmDatabaseBackend as ReportConstants.HostListType. The edit and new handlers pass ReportConstants.DispositionType.spDispositionEditExisting or spDispositionCreateNew to InvokeScanProfileDialog. Sibling code is moving to NTFSAuditorCommon.mVariables: ApplyScanProfileToSelectedReports2, SaveHostSchedules, the wizard's calls to DatabaseHelper.InvokeScanProfileDialog, and PowerExportForm. Leaving this file on the old enums would mix the two sets across callers.

I'll switch the signature to ReportHostInputOptionEnum and ScanProfileTypeEnum, and the two disposition arguments to ScanProfileCreationDispositionEnum members with the same names. I could keep the old types and cast at the call boundaries, but casts hide any numeric mismatch. Using the common types throughout lets the compiler check agreement, provided Option Strict is on. The member names are identical, so nothing else in the bodies should need rewording.

The main risk is that the new enums' underlying values differ from the old ones. These values are stored in the schedule database, and the code compares them, for example _hostInputOption against HostInputOptionFromNetwork. I still need to check that each member in the common enums has the same numeric value as its ReportConstants counterpart, particularly spTypeUnknown, the disposition values, and the host input options. I also need to confirm that InvokeScanProfileDialog's parameter now accepts ScanProfileCreationDispositionEnum, and that every caller of ApplyScanProfileToSelectedReports passes the matching types.

A test should pin down that applying a profile writes the same stored option and list-type values as before. It should also check that the edit and new buttons still open the dialog in the right mode.